Several view models under EvraTo.Framework.Common.Module refer to shared contracts and enumerations by the partial name DataServices.Shared..., leaving the compiler to resolve it through the enclosing namespaces. That is fragile: a nearer namespace named DataServices can break or misbind those references. Every such reference should point unambiguously at EvraTo.DataServices.Shared, with no change in behaviour.

In this hazardous-occurrence view model, the _onBoardSeniorOfficer field is typed as a List of DataServices.Shared.Contracts.Vessel.OnboardSeniorOfficer. The LTI and TRC branches compare ClassificationShortCode against DataServices.Shared.Enumerations.EnumsHelper.GetKeyValue(...). Because the code sits inside EvraTo.Framework.Common.Module.ViewModel.OfficeHazOcc, C# looks for DataServices in each enclosing namespace before it reaches EvraTo.DataServices. Any DataServices namespace under EvraTo.Framework, or a deeper one, would probably capture these names first and cause build errors or binding to the wrong type. The same partial form appears in the PMSInventory and ViewModelBase view models, so the fix has to cover all of them. One spot there already spells out EvraTo.DataServices on the left side of a declaration but not on the right.

I will prefix every occurrence with EvraTo. That matches the fully qualified style the code base already uses. It is also less noisy than global::, and it is enough unless some namespace named EvraTo is nested inside the project's own namespaces, which I should check. A using alias would also work, but it would spread an extra name across many files. Runtime behaviour must not change: LTI/TRC matching and the rule that the last row in SortOrder wins stay as they are. The main check is a clean build. Existing tests of the classification branching should still pass unchanged.